Loading the scan configuration XML sometimes yields few or no entries. If the root's first child is a comment, whitespace or other non-element node, nothing is read. Any such node between elements silently drops every element after it. All child elements should be read regardless of interleaved comments.

The loader walks the root's children by taking root.FirstNode as XElement and then child.NextNode as XElement. FirstNode and NextNode return any XNode, including XComment, XText or processing instructions. The "as" cast turns those into null, so the while loop ends early. A config file with a leading comment produces nothing and leaves result false. A comment between entries cuts off everything after it. I want to keep the existing loop and its body, and only change how the first and next elements are found. Root.Elements().FirstOrDefault() gives the first element. child.ElementsAfterSelf().FirstOrDefault() skips non-element siblings. That needs System.Linq.

The same FirstNode/NextNode pattern exists in the controller's scan config loop and in the preset icon loader, so those get the identical fix. A test should load XML with a comment before the first element and another between elements, then check that every element is read and the result is true. A root with no element children should still give false.